The camera rig's doc comments mostly repeat what its code and names already say: the class summary walks through per-frame behaviour, and follow and zoom carry summaries that restate their parameters. The aim is leaner comments that say only what a reader cannot see at a glance, so they are less likely to drift from the code.

The class summary on CameraFollowScript says that CameraManager moves the rig each late frame towards objectToFollow plus offset and zoom, and what happens when there is nothing to follow. follow's summary says it steps towards the target or jumps there when instant. That is exactly what its body shows: the position is set straight to target when instant, and otherwise lerps by followSpeed times Time.deltaTime. zoom's summary repeats its offset and time arguments. Each of these is a second copy of behaviour that lives in the code, and it probably goes stale as soon as the code changes. I am doing the same cleanup in the neighbouring scripts, such as Sage and Debuff.

The only thing worth keeping is the one fact the file cannot show on its own: CameraManager drives this rig towards objectToFollow. So I shorten the class summary to that and drop the method summaries entirely. I am not rewording them, because rewording would still restate the body. The change touches comments only, and follow, zoom and the zoom fields keep their behaviour. The stage tests that check a camera's objectToFollow through CameraManager are what should keep pinning that behaviour down.